Closing the manager can clear its list of data-collection handlers while a data cycle is still being forwarded to them on another thread. That can corrupt the list or throw mid-dispatch. Closing and dispatching should stop racing, so a closing manager never breaks an in-flight forward.

Right now UniteSingleStMsManager_OnClosing calls DataCollectionHandlers.Clear() with no synchronization. The forwarding path loops over this.DataCollectionHandlers directly, and inside the loop it awaits Task.Run for each open handler. Because of that await, the enumeration can stretch across thread switches. A Clear() that lands in that window changes the collection under a live enumerator. The same goes for a concurrent AddDataCollectionHandler, probably. I'll guard the mutation with the existing `locker` and have the forwarder copy the handlers into a local List under that lock. The await then happens outside the lock, so one slow handler never holds the lock and closing is never blocked by it.

The dispatch code in the other file already filters out IsClosed handlers, and it needs the same locked snapshot. The add and remove methods still need a look to confirm they also take `locker`. One edge case: a handler that is already in the snapshot still gets this cycle after Close clears the list, because the list is copied before Close runs. Its own IsClosed check is the only skip. A test should run forwarding with a slow handler while calling close concurrently, and assert that nothing throws.